Several test doc comments and inline comments in the Bestia.Tests.Widok tests describe development history rather than the program. One says "pierwszy commit ukrywa" about the hidden "Proponuj zmiany" command, and others note that some screens "are another job". These comments should describe only what the program and the tests do, so readers aren't misled by stale process notes.

The summary above the division-change proposal test explains that the "Proponuj zmiany" command is hidden and that the test calls its handler on the screen. Today it credits the hiding to "pierwszy commit". That describes how the work was split up, not the program's behaviour. Once the history is gone the phrase means nothing, or it wrongly suggests the hiding is temporary. The fact the test depends on is simply that the program hides the command, so I am rewording it to "program ukrywa" and leaving the rest of the summary alone.

The same kind of note turns up in the "Test data" comments of related tests: "their screens' rows are another job" and "its own screen is another job". I am cutting those tails and keeping the plain statement of what data is set up. These are comment-only edits, so behaviour does not change and no test needs adjusting. I should still grep the test folder for other "commit" or "another job" phrasing so the wording stays consistent.